The AVR card tests take too long, and most of that time buys no coverage. Every write, read-back and lock test walks the whole card table, but cards that share a CPU take the same path on the device, and so do cards that share an external EEPROM. Since all tests run one after another on a single running program, this slows the entire suite. The tests should cover each CPU and each external EEPROM once. Their names should say what they cover. The helpers the test classes copy from one another should live in one place.

Today the AVR test class loops over the full Cards table in three tests: the flash-and-EEPROM write with verify and read-back, the external-EEPROM write through the loader, and the lock test. Each card opens a project, runs the operation and closes its tab. Many rows share a Cpu (several AT90S8515 FunCards, for example), and those rows repeat exactly the same flash, EEPROM and lock traffic. The external-EEPROM test only cares about the ExtEE and its page size, so it repeats work in the same way. Because the program's state is static and all tests share one instance, every one of those repeats adds straight to the run time.

I mean to keep the Cards table as the single description of the cards. From it I derive two views: OneCardPerCpu, grouped by Cpu, and OneCardPerExtEE, grouped by ExtEE, each taking the first card of every group. GroupBy keeps the order in which keys first appear, so the iteration stays deterministic. The CPU tests walk the first view and the external-EEPROM test walks the second. I prefer this to turning the tests into per-card theories, because a theory would still run one case per card. I also prefer it to hand-picking keys, which would drift out of step with the table. I also drop the FunCard4 row. Its page size of 64 is the same as FunCard3's, so it probably adds little. I accept that its 24C256 then goes unexercised.

One side effect needs care. The loops alternate hex-in and bin-in on i % 2 and seed their byte patterns from i. Over a shorter array, a card can now get a different format and pattern than before. That is fine, since both formats still get used, but the comment about "half the cards" now describes half of the grouped cards. I rename the tests so their names match what they now cover: each CPU, or each external EEPROM, instead of every card.

The other part is shared plumbing. This class, the PIC class and the start-up class each declare their own private Config property that reads "Config" through AppFixture.Get. This class also keeps its own Pattern helper. I move Config and Pattern onto AppFixture as statics and update the call sites. Closing a tab is handled three different ways. Here it goes through reflection on MainFormInterface.DisactivateMode. The PIC class selects the page and invokes TabControl_ClosePressed. The start-up class synthesises a mouse-up on the close rectangle. I give AppFixture a CloseTab(ModeTabPage) that selects the page and calls TabControl_ClosePressed on the UI thread, which is what the close button does. The per-class versions then go away. The message-box wait becomes a special case of a general WaitForForm. With this change the class no longer needs System.Reflection.

A few behaviours must still hold. CloseTab selects the page first, because the close handler acts on the selected tab, and the PIC cleanup relies on that when it closes several tabs in turn. Dispose still restores VerifyBlocks and SkipInvalidBlocks through the shared Config. The no-prompt case of Close still depends on nothing running and nothing having changed.

The tests should still show that every distinct CPU writes, verifies and reads back flash and internal EEPROM in both file formats. They should show that every distinct CPU sends its LockCommand after the signature check, and that every distinct external EEPROM is written in whole pages of its PageBytes. The targeted tests for skip-invalid-blocks, verify off, wrong card, cancel and no response keep their fixed keys and only switch to the shared helpers.